The LandXML headwall export code no longer lines up with the current domain and network-builder enums. It still uses the old culvert inlet coefficient catalog type and the old headwall boundary types. The headwall struct-type mapping also emits end-wall and mitred-end-wall values. Headwalls should be classified by their network connection type instead, and outlet-style headwalls should be exported with the Outlet struct type. This keeps headwall export consistent with the rest of the storm sewer LandXML export and import code, which is moving to the same vocabulary.

Right now the headwall struct exporter does two things with the old vocabulary. Before reading the label, it checks whether a culvert inlet coefficient exists under SupportElementType.CulvertInletCoefficientCatalog. SetStructType reads a HeadwallNetworkBoundaryType from the loader. It maps External, InternalSoffit and InternalInvert to EndWall, and it maps InternalJunction and ExternalJunction to MitreredEndWall. The loader's GetBoundaryType is changing to return HeadwallNetworkConnectionType, which lives in Syrofen.NetworkBuilder. Its label field is now keyed on SupportElementType.CulvertInletCoefficients rather than a hard-coded 180. The other headwall loader also now sets Outlet instead of MitreredEndWall, so this exporter has to follow.

I'll add the Syrofen.NetworkBuilder using and switch the existence check to CulvertInletCoefficients. That way the check and the label field refer to the same support element type. If the check pointed at a different type, a valid ID could be skipped, or the label lookup could hit a manager the check never tested. In SetStructType I'll switch on HeadwallNetworkConnectionType. Outlet and PondOutlet both set StructType.Outlet. I'm keeping them as separate cases rather than folding them together, so each can diverge later without restructuring. The default branch still leaves whatever struct type the base loader set, and the placeholder label still stays when the ID is null or missing.

Other connection-type values probably exist. They fall through to the default, so I should confirm that is acceptable for each one. Tests should pin down three things: Outlet and PondOutlet headwalls export with StructType Outlet, an unmapped connection type keeps the base struct type, and the coefficient label resolves only when a CulvertInletCoefficients entry exists.